Some board tests tap a walking person, such as jail's visitor, at its grid location. But the game takes a tap on a person at its test point, which is its place shifted half its size right and its full size up. So a tap at the feet can miss, or can land on something else. These tests should tap where the game actually looks for the person, so they pass reliably.

Right now the jail-visitor check taps at pVisitor.GridLocation. TapForReward does the same for any Person. Cars use CurrentLocation, and that part is fine. The game decides a tap on a person from the test point, which is GridLocation plus (0.5, 1.0) times Spec.CullingGridSize. So tapping at GridLocation lands below and left of that point, possibly outside it. The fix is to build the tap point for persons the same way the game does. A TestPoint helper already exists as a private method in the town tests. It is being moved into the shared base as a protected static helper, which lets the board tests call it instead of repeating the offset math.

The same base helper also feeds IsAlone, so WaitUntilAlone now measures nearness from the mover's test point. That keeps "nothing else near" consistent with the point I'm about to tap. A person's point counts as near only within 1.0 each way, while clickable cars still count within 2.5. In the jail test, coins should stay at 1025 after the tap, and that assertion must hold with the tap landing on the visitor. TapForReward must still find the menu button in the items output for both persons and cars.